When a cut job is created and then used right away, as the send flow does, its material, action and tool lookups sometimes fail or come back empty. The bundled mapping and material data may not have finished loading yet. A job needs to be fully usable as soon as it is constructed. Also, the media-thickness check no longer builds, because the scene's cut-data call changed its fourth parameter. That call needs to match the scene again.

LoadJson is an async void method. It reads the three embedded resources (cutterToolActionMapping, draveBexMaterials, toolActionMapping) with ReadToEndAsync. Its caller, probably the job's constructor, cannot await it, so control returns before the JObject fields are assigned. Code that runs immediately afterwards then races the loading: SetDefaultMatForCutter, GetMaterial, GetAction and GetTool may see null fields. Any exception thrown inside LoadJson also never reaches the caller, because an async void method has no task for anyone to observe. I could make the method return a Task and await it, but a constructor cannot await, and I don't want an asynchronous factory rippling through every caller. The data is a set of small embedded resources, so plain ReadToEnd is cheap. Making the method synchronous guarantees the mappings are set before construction finishes, and any failure surfaces where the job is created.

The scene's GetCutData now takes an ipt flag where it used to take generateRegMarks. The named argument in the sensor-read path of the thickness check no longer compiles, so I change it to ipt: false and keep readSensor: true. Whether false is the right IPT setting for the thickness measurement still needs a look. A test should build a job, call SetDefaultMatForCutter and query each tool at once. GetMaterial should return DefaultMaterialID, and GetAction and GetTool should not throw. Cut data from the scene should then go through StartCutJob for both tools.